When a caller passes an existing DataTable to ExecSQLDR, the helper throws it away and hands back a new one, so rows and columns already in it are lost. On the My Profile page this probably shows up after Save: the new ministry tag should be listed with the date it was added and be deletable straight away.

Today ExecSQLDR fills a fresh DataTable and always ends with dt = Result. The caller's variable is updated because dt is ByRef, but the table the caller passed in is discarded. Any rows and columns it already held are gone, and any other reference to that object (probably a grid's source or a table kept between postbacks) never sees the query's rows. My fix is to keep the new table only when dt is Nothing. Otherwise I merge Result into dt with MissingSchemaAction.Add, so columns dt lacks are created. I prefer Merge over copying rows in a loop because Merge already handles the schema.

There are edge cases. On failure Result is empty, so a passed table is now left as it was rather than replaced by an empty one. Callers that relied on ExecSQLDR clearing their table still need a look: they should pass Nothing or clear the table first. If dt has a primary key, Merge updates rows with matching keys instead of adding them, so the returned Result.Rows.Count would overstate the rows actually added. The profile test should save a ministry tag and check that it is listed with today's date. It should then delete the tag through the grid's postback on the page that Save returned, and confirm the tag is gone from both the page and tblCtcRoleTags.